The database connection now comes open as soon as a dbase object is created, and generating the next transfer code breaks: opening an already open connection throws. Code generation has to keep working with that, handing out increasing, correctly formatted numbers.

Today the code generator opens db.conn before reading last_id, closes it, hands the update to db.general_trans_commands, then opens it again for the second ExecuteScalar and closes it. Now that the dbase constructor opens the connection, the first unconditional Open throws before anything is read. I still can't simply drop both Opens. general_trans_commands probably manages the connection itself and may leave it closed, so the second read may find it closed. Opening only when ConnectionState is Closed handles both cases without assuming what that call does, and it matches the constructor's note that callers open only when closed.

I'm also dropping the explicit Close calls so the connection stays usable across the method. Closing is left to later cleanup, which the compaction path probably relies on. That needs a look to make sure nothing holds the file longer than it should. A test should generate a code twice and check that the number goes up by one and is formatted as prefix plus six digits. It should also cover the branch where last_id is empty.